The options setter for the numeric values treatment combo still names the enum's old `ReadEveryDataAsString` member. The option that reads every value as a string is now `AlwaysString`, shown as "Always string". The combo should offer that option again and the code should build against the renamed actions code.

Right now the `set` accessor calls `cboNumericValuesTreatmentOption.Initialize<NumericValuesTreatmentOption>` with two arguments: the current value, and a one-element array holding `NumericValuesTreatmentOption.ReadEveryDataAsString`. The surrounding code is moving from transformation names to action names, as with `ImportFixedWidthTextAction`. In that move, the enum's "read everything as a string" option probably becomes `AlwaysString`, so the old member reference is stale. I keep the call exactly as it is and only swap in `AlwaysString`. I'd rather not add an alias back into the enum, because that would leave two names for one option. I'm also rewriting the comment so it links the old name to `AlwaysString` and its "Always string" label, which helps anyone who still thinks in terms of the old name.

Other places that still refer to `ReadEveryDataAsString` need a look, for example serialization, other editors, and comparisons. A test should set the property to a few values and check two things: the combo shows the passed value, and it still lists the always-string option. It should also check that reading the property back returns what was set.